Several geometry results in the alignment code are wrong. When a bearing or angle difference comes out negative, it is not wrapped into the 0 to 2π range correctly, so angles and directions come out wrong. Some clothoids are treated as ending on a straight (zero end radius) even though their curvature does not vanish there. On vertical curves, the reported inclination at a point has the wrong sign and the wrong size. All of these should give geometrically correct values so that alignment stationing, bearings and profile slopes can be trusted.

The two angle routines, the one built on Angle1 and the one that subtracts dtan from Angle2, normalise a negative difference with `2π - x`. That reflects the value instead of shifting it. For example, -0.1 becomes 2π + 0.1, and the later `>= 2π` loop reduces that to 0.1 instead of 2π - 0.1. In the loop version the same expression always yields a value above 2π, so the loop never flips the sign and exits after one pass. The right fix is to add 2π, as the upper-bound loop already does in the opposite direction. I will keep the existing loop and `if` structure and only change the operation inside them. A test with a small negative difference should return 2π minus its magnitude.

In the clothoid end-radius branch, curvature grows as 1/R + sgn(A)·L/A². The end is only straight when |A²/R| + sgn(A)·L is near zero. The second OR clause, |A²/R| - sgn(A)·L < 0.001, also fires for ordinary clothoids that simply run longer than |A²/R|, so it sets dR2 = 0 for arcs that are still curved at the end. I will drop that clause and keep the first one and the general formula in the else branch. A test should check a long clothoid with nonzero end curvature, and also a case that really does reach zero curvature.

In the vertical-curve case, hilf loses difStat²/(2R), so the slope there is probably s1/1000 - difStat/R. The old gi, atan(difStat/R) - atan(s1/1000), has the opposite sign. It also subtracts angles where it should take the angle of the combined gradient. I will compute gi as atan(s1/1000 - difStat/R). A test at difStat = 0 should give atan(s1/1000).